The client installer writes a file named Unity.Configuration.dll into the install folder, but its contents are a copy of Unity.Abstractions.dll. Anything in the installed client that loads Unity configuration then gets the wrong assembly and will probably fail at run time. Every file the installer lays down should contain the assembly its name says it is, so a fresh install, wizard or unattended, gives a working client.

In the extraction block, each dependency is written with resourceExtractor.ExtractBinaryResourceToFolder, pairing a Resources byte array with a target file name under InstallPath. The Unity.Configuration.dll line passes Resources.Unity_Abstractions, almost certainly a copy-paste slip from the line above. So Unity.Abstractions.dll lands on disk twice, once under the wrong name. The fix is to pass Resources.Unity_Configuration. I still need to check that the resources file embeds that item and that it points at the right DLL. Otherwise this fails to build or just moves the problem.

I am also bringing in the BrisaTro.Classes namespace here, probably for helpers this installer now leans on; the window code-behind imports it too. That namespace probably has its own ProcessExecutor, which would make the bare name in the HTML editor registration step ambiguous or bind it to the wrong type. I will write Pelviria.Processes.ProcessExecutor in full there. That keeps the existing regsvr32 call on XStandard.ocx exactly as it is. I prefer it to dropping the import or adding an alias for one use.

A test should extract into a temporary folder that ends with a separator, because ResourceExtractor joins paths by plain concatenation. It should then check that Unity.Configuration.dll matches Resources.Unity_Configuration byte for byte and differs from Unity.Abstractions.dll. A broader check that no two distinct target names get identical bytes would catch the next slip of this kind. The unattended install path, which calls ClientInstaller.Install, goes through the same code, so the fix covers it as well.